Several mapping classes wrap every lazily built join or map sequence in an explicit cast to IEnumerable before handing it to Core.CreateElement, even though those sequence types can already be passed as they are. The casts add noise to already long lines, trip redundant-cast warnings and make the places that really need a conversion harder to spot. Please clear these out across the mapping code so each element construction reads directly. The XML that the mappings produce must not change in any way: same elements, same order, same content, and content still read only when enumerated.

Today every place that builds a wrapper element such as LOC, MEA, ADR, C517, C519, C553, C502 or C174 calls Core.CreateElement with a QName and a freshly constructed seqNN_join object, cast to IEnumerable first. The same pattern shows up in the other mapping classes for PNA, ADR, C107, C108, GOR, C507, LOC and C506. The surrounding comments explain the design: each join is lazy, so fields like F3227 or F5479 are read only when the element's content is enumerated, and the constructor argument order follows the join's own parameters rather than the order in which the filtered caches were built.

The cast appears to be an upcast. The join and map types are probably enumerable already, so the conversion is implicit and the explicit cast does nothing at runtime. It only lengthens lines that are already hard to scan, and it hides the casts that do matter, such as the IMFNode cast on the Current of a filtered cache.

My plan is to drop only the IEnumerable cast at each call site and leave everything else as it is: the QNames, the namespace strings, the constructor arguments and their deliberately non-obvious order (var10 before var9 for seq80_join, var12/var10/var9/var13/var11 for seq66_join, var12 before var11 for seq43_join), the Box wrapping around nested elements, and the IMFNode casts. I could instead change the join classes or add a typed overload of CreateElement. That would touch shared runtime code to fix what is only a call-site problem, so I am not doing it. Removing the cast is the smallest edit that keeps behaviour identical.

The main risk is overload resolution. If Core.CreateElement has more than one two-argument overload, for example one taking object or a single node alongside one taking IEnumerable, then removing the cast could make the compiler pick a different overload, or report an ambiguity. If a join type implemented some more specific interface that another overload accepts, the call could bind somewhere else without any error. I still need to check the CreateElement signatures and the interfaces the seq classes implement before I trust the edit. The Box calls make me think there is at least an overload that expects a boxed single node, so this check matters. A compile error would be easy to catch. A silent rebinding would not be, so it is the case I need to rule out.

The same pattern exists in other mapping files, both with the short IEnumerable spelling and with the fully qualified System.Collections.IEnumerable. Those call sites need the same treatment so the code stays consistent. Once the casts are gone, it is also worth checking whether any file's using directive for System.Collections is now unused. I'll leave that check for afterwards and not assume the answer.

For tests, I want the produced XML pinned down before and after on representative inputs: element names and namespaces, child order, and the mapping of source fields to target elements where the argument order is non-obvious. Inputs should include the case where the source has no matching data but a wrapper such as GOR, LOC or PNA is still emitted, so empty content is covered. A check that the join content is still evaluated lazily would confirm that no different CreateElement overload has started consuming the sequence eagerly.